The VNA sweep controller no longer builds against the current shared libraries. The enums and types it relies on have been renamed or reorganised: instrument names, timer and counter keys, message sources and message types. The hardware factory also takes its own instrument enum now. The controller needs to compile and behave as before against these definitions. Instrument-specific branches must still pick the same hardware, such as normalisation on the S820E-class unit and the Rev1/Rev2 checks. Logging, counters and the sweep timer must keep working. Until then the HAM layer cannot be built.

Today the controller uses identifiers that the shared definitions no longer provide. It fetches its timer with `AppTimerEnums.SweepTimer` and bumps `AppCounterEnums.VNATraceCounter` once per delivered trace. It logs under `SourceEnum.StandardVna` and tags the "Unable to get Measurement Data" debug line with `MessageTypeEnum.Timing`. Instrument checks compare `SystemConfigurable.InstrumentName` against `S820E`, `S331L` and `S331P`. It also assigns that configurable value straight to `SonicHWLibFactory.InstrumentName`. The other HAM files being updated alongside use the new vocabulary: `SourceEnum.HAM`, `MessageTypeEnum.Info`, and `InstrumentEnum.KittyHawk` where `S820E` used to be.

Most of the fixes are renames, and I follow the mapping the sibling files already use. `S820E` becomes `KittyHawk` in the normalisation branch and in both `IsS820E_Rev1HW`/`IsS820E_Rev2HW`. `S331L` maps to `Sonic` and `S331P` to `SonicUSB`. I am inferring those two pairings from the model families, so they still need a check against the configurable enum's definition. I leave the helper method names alone. Renaming them would touch every caller for no behavioural gain, and the names still describe the hardware. The sweep timer key becomes `Sweep`. The trace counter key becomes `VnaRawDataQueue`. I should confirm that key is the one the diagnostics screens read for per-trace counts, because the new name hints at a queue depth rather than a trace tally. If other code treats it as a level rather than a running count, incrementing it here would be misleading.

The factory assignment is the one place that is more than a rename. `SonicHWLibFactory.InstrumentName` now has the type `SonicHWLibFactory.InstrumentEnum`, which is separate from `ZENDARO.Configurable.InstrumentEnum`. A cast between the two would silently depend on their underlying integer values lining up. Those values are maintained in different assemblies, so I don't want to rely on that. Converting by name with the existing `Common.Extensions.EnumExtension.ToEnum<T>` ties the two enums together through their member names instead. The edge case is a configurable instrument with no same-named member in the factory enum. I need to look at what `ToEnum` does then, whether it throws or returns a default. A silent default would make `GetSonicHwInterface` build the wrong hardware interface without any error.

`SweepConfig` needs the qualification `Core.Ham.SweepConfig`. The bare name is probably ambiguous now because a new `using` or nested type brings in a second `SweepConfig`. The comment there already notes that this is not the class's own `_sweepConfig` member. Qualifying it keeps the chunk size written to the shared static config rather than to whatever now shadows the name.

The logging changes alter only metadata, not behaviour. Sensor timeouts (no USB connection, or a NaN reading) and the corrupt-data path now report under `SourceEnum.HAM`. The missing-measurement debug message is tagged `Info`. Anything filtering logs by the old source or the `Timing` type will stop matching, which is probably acceptable, but I should scan the log views for hard-coded filters. The corrupt-data path still sets `sweepStartEvent`, calls `IsPendingStop` and breaks. The missing-measurement path still carries on from the empty measurement.

The first test is a clean build of the HAM layer. After that, unit tests should pin several things. Each configurable instrument value must convert by name to the expected factory enum member, and a missing name must fail in a way I have chosen deliberately. `IsS820E_Rev1HW` and `IsS820E_Rev2HW` must return the right results for `KittyHawk` with `IsRev2HW` true and false. `NormalizeVnaData` must run only for `KittyHawk`. The sweep timer lookup must resolve without a missing-key error. The trace counter must rise by exactly one per trace the sweep loop produces, whether or not `NotifyNewData` lets it reach `OnTraceData`.